The placement tests only check the category menu and starting a placement. Nothing checks what happens after that. No test covers the preview following the player, rotating, being raised with the scroll wheel, refusing to confirm over an obstacle, confirming, or cancelling. No test covers the on-screen hints, including whether they show keys the player has rebound. The shared setup also has two problems: it leaves a scene-load hook attached after it returns, and it waits a fixed number of frames for the level. I want both behaviours covered, and I want the setup reliable enough for these longer tests.

The `Start` helper builds the boot scene and attaches an anonymous lambda to `SceneManager.sceneLoaded`, which calls `Level()` whenever "OutdoorsScene" loads. It then polls up to 600 frames for the "NewGame" button, clicks it, and runs a flat 60 frames. The lambda is never detached, and `sceneLoaded` is a static event. So each test that calls `Start` adds another handler that outlives it, and any later test in the same process that loads OutdoorsScene would build the level once per handler it inherits. That was tolerable while each test did little after setup. The tests I'm about to add run many frames and load the level again, so stray `Level()` calls would be a real hazard.

To fix this, I'll hold the handler in a named `UnityAction<Scene, LoadSceneMode>` so it can be removed, and detach it in a `finally` block. That way it comes off even if finding or clicking the button throws. I'll also stop trusting 60 frames for the load and instead loop until `GameManager.instance.IsMainMenu()` is false, with a cap of 300 frames, because the condition I actually care about is having left the menu. The wait for "NewGame" drops to a 200-frame cap. A bounded loop on a real condition is better than a fixed count. A slow load then still gets to finish, and a fast one doesn't waste frames.

The first new test drives a chair placement through the real input path. A small `Hold` helper sets a control to (1,0) or zero through `InputStandIn.SetControl`. Holding D for 30 frames should move the player past x = 1, and the preview's x should track it. The preview starts at z ≈ 2.77. Putting a box collider beside the preview should make `IsValidPlacement` false, and a left click in that state must not end the placement. Holding left Ctrl should enter rotation mode and set `UsingUI`. Right arrow plus scroll-up for 60 frames should then give a 90° yaw and a height of 0.5. Releasing Ctrl should clear `UsingUI`. Confirming should end the placement and move the placed object off layer 2. A second placement cancelled with right click should destroy its preview, so I'll check it with Unity's `== null` rather than a reference check. I'll also print some state lines so that if the movement step fails, the output shows whether UI focus, the main-menu flag, or the Move action was the cause.

The second test covers the hints. Rebinding writes settings, so I'll first point `Application.persistentDataPath` at a fresh temp directory, which keeps the test isolated from other runs. I'll rebind StartRotate to R and "Yaw Right" to E through `ControlManager.RebindAction` plus a key press. Then while placing, "PlaceTitle" should read "Chair", StartRotate should read "Hold R for rotation control", YawPos should read "E", and YawNeg should keep "Left Arrow". The world-space hint should sit on the preview's position.

The height hints are the edge case. "HighNeg" must be absent until rotation mode is held, and then read "Decrease height Scroll Down" and "Increase height Scroll Up". After cancelling, the title must be empty and "YawPos" must be gone, so that no stale hints are left behind.

Both tests end with `Assert.Empty(Engine.Errors)`, like the existing ones. The other suites probably need the same care around setup and shared state, and their helpers still need a look.